The menu-code switch in the client app opens its dialogs through local variables named form1 to form5. The numbers follow no order that matches the cases: 10001 uses form3 and 10004 uses form1. A reader has to look at the constructor to know which dialog a variable holds. I want each local to name the dialog it represents, so the switch reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Each case from 10001 to 10005 creates one dialog, shows it modally, and returns. Cases 10001 to 10003 ignore the result. Cases 10004 and 10005 call WinFmApp.BizLogic.UI.UIMessageHandler with Message_UI.ViewStyleChanged only when ShowDialog returns DialogResult.OK. The locals form1 through form5 are numbered in a way that does not line up with the case order, and that makes the OK-gated branches harder to check at a glance. I am renaming each local after its type: userInfoViewFm, userInfoModifyFm, passwordModifyFm, scheduleConfigFm and colorConfigFm. I am keeping the existing mix of var and explicit type declarations, so the change stays a pure rename and does not turn into a style pass.

Each variable is declared inside its own case and used only there, so no other code needs to change. The names must stay distinct because C# case sections share the switch's scope. That is probably also why the numbered names existed in the first place, and distinct descriptive names still satisfy it. No test is needed to pin new behaviour. The thing to confirm is that it still compiles and that the config dialogs trigger ViewStyleChanged only on OK, as before.